The Point3d helpers, and the helpers for lists of Point3d, can only be called as plain module functions today, for example Flattened(pnt) or Length(lst). They do not show up on a point or list in IntelliSense, and they cannot be chained, so caller code reads inside-out. I want these helpers callable with member syntax on the value itself, such as pnt.Flattened(), pnt.North(5).Up(2) and lst.Length(). This should match how the neighbouring helper modules are meant to be used. Existing calls in the plain function form must still compile and behave the same.

This module holds a long run of public functions and subs. Each takes a Point3d or a List(Of Point3d) as its first parameter: DistanceTo, Flattened, HalfWayTo, IsValid, ScaleBy, the compass offsets West, East, North, South, Up and Down, SlopeTo, To2D, the ToString variants, and the list helpers Closed, CheckAdd, Clockwise, Distances, Encloses, Extents, Flatten, IsClosed, IsFlat, Length, SortByDist and ToPolyline. None of them is marked as an extension, so the compiler only binds them as ordinary module members. The shape is already right for extensions, since the receiver is always the first parameter. The only thing missing is the attribute.

The simplest fix is to put <Extension()> on each of these members and leave the signatures alone. I could write wrapper methods or a separate extension module that forwards to these. That would double the surface and keep two names for one behaviour, so I prefer the attribute. Extension methods in a VB module stay callable as ordinary functions, which means every existing call such as Flattened(pnt, 0) or IsClosed(lst) keeps working unchanged. The same step is being taken in the Point2d, Polyline, ObjectId, text, hatch, data grid, math, triangle and Vertex3d list modules, so the codebase ends up consistent. I still need to check that this module imports System.Runtime.CompilerServices, or that the project imports it globally. Without it the attribute will not resolve.

Several members take their first argument ByRef: SetElevAbsolute, SetElevOnGrade, CheckAdd, Distances, Flatten and SortByDist. VB allows a ByRef receiver on an extension. Because Point3d is a structure, pnt.SetElevAbsolute(10) on a local variable should replace that variable, which is the same effect as today's function-style call. What happens when the receiver is not a plain variable, such as a property or a function result, still needs a look. It probably either works on a temporary copy or is rejected, so callers should use a variable when they expect mutation. Optional parameters, as on Flattened, ToStringXY, ToStringXYZ, IsFlat, Length and Closed, should carry over to member-call syntax unchanged.

Name resolution needs thought. Point3d already has instance members, and an instance method wins over an extension whenever it is applicable. DistanceTo here takes an extra Use3D argument, so pnt.DistanceTo(other) will probably still bind to the built-in instance method, and only the three-argument form reaches ours. That is acceptable, but it should be understood. Some names appear in more than one module. CheckAdd and ToCollection are declared for both List(Of Point3d) and List(Of ObjectId), and Length exists for both List(Of Point3d) and List(Of Vertex3d). Those receiver types differ, so overload resolution should separate them cleanly. SupExtMath also gains Distance and Azimuth on Point3d, and those names do not clash with the ones here.

The other modules get the same treatment, and nothing else in their bodies changes. Existing callers do not need to be rewritten. Converting them to member syntax can happen gradually.

A test should pin down a few things. Member syntax must compile and give the same results as the function form for a handful of helpers, for example pnt.North(5), pnt.Flattened(), lst.IsClosed() and lst.Length(True). A ByRef sub such as SetElevAbsolute or Flatten, called as an extension on a local variable, must actually update that variable. pnt.DistanceTo(other, True) must reach the three-argument overload. A plain-function call must still compile and give the same result, to guard against an ambiguous overload creeping in.